In the solitaire game, cards on the table cannot be played. Tapping or dragging a card does nothing, because the click handler returns at once and the drag routine ends immediately. Players need to be able to pick up a card, or a face-up run, and drag it onto a column or foundation, with the pile it would land on highlighted. A quick tap should send the cards to the best place. An invalid drop should send the cards back to where they came from. Input must be ignored while the game is ending, input is blocked, or the card is locked.

Today `OnClick` is a no-op and `Drag` only yields break. `EndDrag` has an empty body, so nothing moves. `SetPile` records `currentPile` and sets the sorting layer, but it never links the card to that pile's grab and return behaviour. `SetValues` also reads its animation curve from `Skin.animationCurve`. The controller now keeps an `accelerationCurve` and uses it when dealing, so I'll use that curve here too for consistency.

My plan is to have `SetPile` assign `OnGrab = pile.Grab` and `OnReturn = pile.Return`. A card then always asks its current pile which cards move with it: the grabbed card plus whatever sits on top of it in a column. Calling the controller's piles directly would be the other option. Routing through the pile keeps the rules for what can be lifted in the pile classes. `OnClick` checks the controller's `isEnding`, `inputBlocked` and `canTap`, the card's own `locked` flag, and a null `currentPile`. If any check fails it returns. Otherwise it records `clickTime` and starts the `Drag` coroutine. `OnMouseDown` forwards to it so real input and the test harness's taps reach the same path. Inside `Drag`, a null result from `OnGrab` means the pile refused, so the coroutine stops. While the button is held, I position the moved cards at the pointer plus the grab offset, stacked down by `VerticalDistance`, each on the `SELECTED` sorting layer. I ask `GetPileToHighlight` which pile to highlight and toggle highlights only when that pile changes.

A tap is a release within 0.5 seconds, with the pointer having moved less than a quarter of the card height. For a tap I replace the highlighted pile with `GetBestPile`. `Pointer` converts the mouse position through `myCamera` and keeps the card's z. `EndDrag` handles two outcomes. With no target pile it calls `OnMoveRefused`, which probably shows one of the toasts, and returns the cards through `OnReturn`. With a target it clears the highlight, calls `MoveCards`, then invokes the optional callback.

This relies on controller members that may not all exist yet, so those need checking: `MoveCards`, `GetBestPile`, `GetPileToHighlight`, `OnMoveRefused`, `myCamera`, `canTap` and `accelerationCurve`. Tests should cover several cases. Dragging a revealed run onto a legal pile should turn up the hidden card beneath it. An illegal drop should leave the cards in their original pile. A tap should move a card to its best pile. Input should be ignored while `isEnding`.